In the Material tab control, moving the selection bar throws when the selection is cleared or when the newly selected tab's container has not been realized yet. In those cases the bar should stay where it is rather than crash, so that clearing or changing selection is always safe.

The selection-bar update computes isSlidingRight from SelectedIndex against lastSelectedIndex. It then looks up the container with ItemContainerGenerator.ContainerFromItem(SelectedItem) and casts it to MaterialTabItem. The existing comment already admits this assumes the container is realized. The later neighbouring-tab branches and the final size animation dereference selectedTabItem. So a null result, from SelectedItem being null after the selection is cleared or from virtualization or an early call before generation, throws.

The simplest consistent fix is to return right after the lookup when selectedTabItem is null and leave the bar in its current position. I could try to force realization or defer until the generator's status changes. That adds complexity, and the next selection change will reposition the bar anyway. I also need to check whether lastSelectedIndex gets updated later in this method. If it does, returning early skips that update, which is probably acceptable, but it is worth a look. A test should clear the selection, and also select an item whose container is not generated, and assert that no exception is thrown.